The abstract base class for our stat ScriptableObjects is called `BaseOs`. That name is confusing and looks like a typo of the usual "SO" abbreviation for ScriptableObject. Rename the base class so the name says what it is. `CharacterStats` and its header comment should use the new name, and nothing else about the stats should change.

`CharacterStats` derives from `BaseOs`, an abstract `ScriptableObject` that exposes properties such as `Race` with protected setters. It has a protected constructor. The "Os" suffix reads as a garbled "SO", so anyone looking for ScriptableObject bases by convention won't find it. I'm renaming the class to `BaseSO` together with its constructor, and its file moves with it. In `CharacterStats` I'll change the base type and the header comment that mentions the inherited properties. The behaviour stays the same: Initialize still copies the private fields into the inherited properties once, and later edits are still not mirrored.

Unity ties a script to its assets by the meta GUID, not by the class name. The moved file should keep its existing .meta, and then the existing CharacterStats assets should still resolve. Any other subclasses or references to `BaseOs` elsewhere in the project probably exist and need the same rename. A quick check is that the project compiles and that an existing CharacterStats asset still loads with its values intact.